The managed COM interop definition of the `__D_AR_RECEIVED` event interface declares a GUID that does not match the interface the COM component registers. COM cannot bind the interface correctly, so handlers for the received events may never be called. The declared GUID should match the registered one.

Within the PRITETIA namespace, `__D_AR_RECEIVED` is a ComImport interface. Its InterfaceType is 2, which is dispatch-only, and it is probably the source interface for "received" events. The GUID attribute currently reads 32E819A4-BE1A-497E-86AD-159DE7EA62E3. Only the final group is wrong: it needs to be 159DE7EAB262. Connection points are looked up by IID, so a wrong IID probably leaves the sink unadvised or makes QueryInterface fail. That would explain events that never arrive. The right fix is to correct the attribute to the IID from the type library. Adding a mapping layer or rebuilding the interop definitions would be more than this needs.

No other files change. The event sink helper classes or ComSourceInterfaces attributes that refer to this interface may repeat the same GUID literal, and those still need checking so they stay consistent with the corrected value. The TypeLibType value 4240 and the method signatures stay as they are. A test should instantiate the control, subscribe to a received event, fire it, and confirm the handler runs. It should also check that the type's GUID equals the value registered in the type library.